The List & Label versions of several payroll reports currently print the raw rows that the data provider returns. These reports include paid child allowances, differences, the employee pay sheet, the run journal, the withholding-tax recap and confirmation, and the FIBU detail, saldo and cost reports. The layouts for these reports expect grouped data: one entry per employee, per account or per canton, with its detail lines. The same grouping that the older report path already builds should be applied before the rows reach List & Label. For the language-dependent reports, that grouping should respect the report's language.

Today the List & Label data-provider method asks `_reportDaten.GetRowsAndFilter` for the rows and the filter of the report's data source. It then passes those rows, or an empty `ArrayList`, straight into `Result` along with the filter. Whatever comes back from the data provider becomes the report's root table unchanged. That is fine for flat lists. For the V2 kinds whose layouts are built around an aggregated model, it is wrong: the layout probably expects a canton with its employees, or an employee with his lines, and instead receives one flat record per database row.

The grouping logic already exists. Each data provider area has a converter (`AusbezahlteKiZuConverter`, `DifferenzenModelConverter`, `LohnblattModelConverter`, `QstAbrechnungModelConverter` and the various FIBU converters) that turns the provider's rows into the report model. So the missing piece is a mapping from `ReportDataType` to the right converter, applied to the rows right before `Result`. I don't want to push this into `_reportDaten`. It also serves other callers that want the raw rows; a test there still checks `GetReportData` for BVG rows directly. So the conversion belongs in the List & Label path. I'll make it a public static `ReportRows(kind, rows, language)`. That keeps it testable on its own and usable from elsewhere. The default branch returns the rows untouched, so every kind that has no converter behaves exactly as before.

Some converters share a model. The three FIBU cost reports all take `FibuKstModel` but group differently, per person, per cost centre and salary type, or per cost centre. The two KST variants with and without cost-bearer share `FibuDetailmitKST_S3S4_Model`. `FIBULoaFibuKstV2` and `LohnartenRekapV2` both go through `FibuLoaFibuKstModelConverter`, which matches the data side, where `FIBULoaFibuKst` now falls through to the `LohnartenRekap` provider. The rows arrive as a plain `IEnumerable`, so I cast with `Cast<T>().ToList()`. If a provider ever returned a different element type, this would throw rather than print garbage, which I prefer.

Language matters for two kinds. The withholding-tax recap converter takes the language in its constructor, and the confirmation converter takes it in `Get`. I read it from the "Language" parameter when that holds a `Language`. When it doesn't, I fall back to `CultureInfoProvider.GetCurrent().Language`, so callers that never pass one keep working. The null-conditional handles a missing parameter collection or a missing entry.

On the data side, `QSTAbrechnungRekap`, `QSTBestätigung` and `PKAbrechnung` need cases in the report-data switch, or there would be nothing to convert. The recap's "Kanton" parameter also needs normalising, because the dialogs offer an "all cantons" entry. I'm handling that in that file with a small helper that yields null unless the value is a two-letter code. The test fixture needs March salary data plus the FIBU config and the `FK_Jahr` link so that the FIBU rows actually appear.

The tests should go through `GetDataProviderAsync` and check that the single table's root name equals the kind. They should also check that the rows are of the converted type. For paid child allowances in ZH, that means one `AusbezahlteKiZuModel` for Meier with 215; a BE filter should return nothing. For the withholding-tax recap with "Alle Kantone", that means a single `QstCanton` for BE. The tests should pass `Language.DE` explicitly so the language path is pinned.